The shared race-state flag on FinishLine is spelled "runnning", with three n's. Every script and test that starts, stops or checks the race has to repeat the typo. It should be spelled correctly so the code reads cleanly and new uses don't trip over it.

FinishLine holds a public static bool spelled runnning. It is true while the race runs, and it governs the whole race. In SceneManager, the countdown's final tick sets it true, and so does onContinueClick, even when the pause started before the countdown finished. The timer branch also checks it before showing "GO...". Player reads it to decide whether the rigidbody is kinematic, and clears it when the last fuel cell is used. The elimination script clears it when the player is eliminated. The tests reset it and assert on it throughout.

This is a pure rename, and behaviour should not change. Because the field is a static with no serialized Inspector state, renaming it outright is enough, and I don't need to keep a forwarding property under the old name. Every reference has to move in the same step or the build breaks: the declaration, SceneManager, Player, elimination, SceneTest and RaceTests. The existing race tests, covering countdown, continue, fuel and elimination, should pass unchanged apart from the new name.